The startup form's Closing handler is named memberFormClosing. That name doesn't follow the Form_Event convention the designer uses for the other handlers, such as StartupForm_Load. Rename it so the form's event wiring reads consistently and is easier to find. This is part of a wider tidy-up of vague member names.

In InitializeComponent, the StartupForm hooks Closing to memberFormClosing, while Load goes to StartupForm_Load and KeyDown goes to buttonRun_KeyDown. The handler itself only calls Dispose(true). Its name says nothing about which object raised the event, and it breaks the pattern the designer would generate. I'm renaming it to StartupForm_Closing, which matches StartupForm_Load. The behaviour stays exactly the same. I'm not switching to the newer FormClosing event, because that would change semantics. Here I only want a clearer name.

Two places must change together: the method declaration and the CancelEventHandler subscription. If I miss either one, the build fails. I still need to search the project for any other reference to memberFormClosing, for example a second subscription. No new test is needed. The compiler confirms the rename, and a quick manual check should show that closing the form still runs the same disposal path.